The bullet class keeps its model in a field with a one-letter name, `b`, and exposes it through a property called `BulletM`. Neither name says what it holds. The codebase is being cleaned up to use descriptive names, so these should clearly read as the bullet's model. Behaviour must not change: bullets should spawn, move and draw exactly as they do now.

Right now the constructor stores `Game1.bulletModel` in a field named `b`, and `Draw` reads `b.Bones` and `b.Meshes` to build the bone transforms and walk the meshes. The public getter `BulletM` returns the same field. The cryptic names are the only problem. They make `Draw` harder to read, and the abbreviated property name leaks into every caller. Other parts of the project are getting the same treatment in this pass: `l` becomes `playerI`, `t` becomes `remotePlayer`, `battleParti` becomes `battleParticles`, and the `Initialize` parameters named `arm` get descriptive names.

I'll rename the field to `bulletModel` and the property to `BulletModel`, so the property reads as the natural name for the field. C# is case-sensitive, so the field `bulletModel` and the property `BulletModel` do not clash. I'm renaming rather than dropping the field in favour of reading `Game1.bulletModel` directly, because the bullet caching its own reference keeps its current structure and keeps this a pure rename. The property is public, so anything that reads `BulletM` has to switch to `BulletModel`. I still need to check for callers; the build will flag any I miss. No logic changes, so I don't need a new test. A clean compile, plus bullets still rendering in play, is the check.